The background-management class is hard to read and maintain. Its loops use throwaway names such as t_, t_2 and t_t3, and its type checks copy the same object into extra locals (t_4 through t_9) before testing it with an `is ... ? ... : null` form. The constructor also stores `this` in a local just to return it. I want the file tidied so the loops and type checks read plainly and the intent is obvious. The game must behave exactly as it does now, including room wrapping, layer clearing and cross detection.

Right now bb__BGManagement walks its data and the global object list with loop variables that carry no meaning. The two line-parsing loops count with t_. The player-wrapping loop gets an enumerator called t_ and an item called t_t. The plane-clearing and cross-search loops use t_2/t_t2 and t_3/t_t3. Each type test copies the item into a fresh local and then writes something like `t_t==(t_4 is bb__Player?t_4:null)`. The plane check needs four such copies, t_5 to t_8. The constructor does `var self=this;` and returns self. All of this works, but reading it means keeping track of which alias points at which object.

The cause is simply naming and form, not logic. The spare locals are only ever copies of the same reference, so they add nothing. The `is`/ternary pattern gives the same value as C#'s `as` operator: the reference when the type matches and null otherwise. So the tests can become `t_obj==(t_obj as bb__Player)` and the matching forms for bb__Plane1–4 and bb__Cross. I keep the comparison shape rather than writing a bare `t_obj is bb__Player`. That keeps the expression equivalent to today's in every case, including a null item, where both old and new compare null with null and yield true. Switching to `is` would flip that case, and a behaviour change is not what this task is about. I keep the existing comment saying the comparison holds only for a bb__Player.

For names, I use t_line for the line counters and t_enum/t_obj for the enumerator and item. In the later loops of the same method I add 2 and 3 suffixes (t_enum2/t_obj2, t_enum3/t_obj3) so nothing shadows. The constructor returns `this` directly, after popErr as before.

One step needs a real check. I am dropping the explicit `(bb__GameObject)` cast on `bbm_NextObject()` and letting `var` take the return type. The loop bodies read and write bb_x and bb_y on the item and pass it to bbm_RemoveEach, so this only compiles and behaves the same if the enumerator already returns bb__GameObject or a subtype. I need to look at the enumerator's declaration before settling on this. If it returns something looser, the cast has to stay.

Edge cases to keep in mind: mutating bb_GameObjectList through bbm_RemoveEach while enumerating it is existing behaviour and I leave it alone. The wrap thresholds (296.0f, -8.0f, 200.0f and the -50.0f reset) and the bb_Levels filter in the second parsing loop stay exactly as they are. The errInfo/pushErr/popErr tracing lines stay in place so error locations keep pointing at the same source lines. Nothing outside this class has to change, since every renamed name is a local.

For testing, the point is to show nothing moved. Walking the player past x 296 should put it at -8 and load the room to the right. Going below -8 should put it at 296 with the two-room step back, and falling past y 200 should load the room below. A rebuild should still remove every Plane1–4 object and no others. The cross search should set t_c to 1 only when a bb__Cross is present. Parsing a data string with float-formatted lines should fill the level arrays as before.